The mail row in the mail panel has an inconsistent name: it is called mail_item_obj0 when the list is first built and mail_item0 after a refresh. Tests have to work around this. The row should always have the same stable name so it can be targeted directly.

Right now the social job test waits until MailPanel/Grid has more than one child. It then reads the name of child index 1 and taps "Grid/" plus that name. This is because the row is named mail_item_obj0 on first creation and mail_item0 after a refresh, as the inline comment says. The real problem is the naming in the mail list code. The first-build path and the refresh path probably use different name formats. Working around it in the test hides the problem. It also ties the test to the child index and to the Grid hierarchy. I'd rather make both paths name rows mail_itemN, in the mail panel code that is not shown here.

With that fixed, the test can tap "mail_item0" directly. The mail_info_theme_label wait that follows still checks that the row really opened. Before dropping the childCount wait, I need to check that Tap resolves by name and does its own waiting or lookup. Then the test pins down one thing: the first row is reachable as mail_item0 on first build, not only after a refresh.